The play-through tests against the local game server don't yet cover several flows a player actually goes through. When a freshly bought living room's construction is cancelled, the test never checks that the room disappears and half its gold price comes back. The location editor's unapplied draft is never tested across closing and reopening. Buying a worker with diamonds from the workers panel isn't tested. The server's random arsenal boss event isn't tested either. Each of these should be driven through the real UI, and where the server owns the state it should be confirmed after a reload.

Today the living-room purchase test stops once the room is placed, is under construction and the gold is paid. It then just sets the location back to `MainStateDefault`. The upgrade-cancel test goes around the UI: it calls `Rooms.CancelGrade(room, price)` directly and runs two frames. That means the dialog a player actually confirms is never exercised, and neither is the half-price refund it should give. I want one helper, `CancelInItsDialog`, that does what a player does. It calls `RoomGradeHelper.TryCancelGrade`, presses OK on the active `CancelRoomConstructionDialog`, runs a couple of frames, and asserts the dialog is gone. Both tests then use it. For the bought room I can assert that the room count is back to `count` and that gold equals `gold - price + price / 2`. The integer division matters here: with an odd price the refund rounds down, so the expected value has to be written the same way.

I also tighten the upgrade test's room choice to rooms with no workers. With the new arsenal event in the starting data, a staffed room could probably interfere with cancelling. Filtering on `!item.GetWorkers().Any()` keeps the chosen room stable.

The reload wait is already copied into two tests. Each one subscribes to `OnGameInitComplete`, calls `Reload(ReloadReason.Debug)`, and spins the player loop for up to 30 seconds. The new tests need it too, so I pull it into a `Reload()` helper that returns whether init completed. Every caller asserts on that result, so a timeout fails the test with a clear cause instead of some later null reference.

For the editor, the current test only covers apply-then-reload. It says nothing about what happens when the editor is closed without applying. The behaviour I want pinned down has two parts. After `Close()`, the real factory is still at its old logical Y of 5. After `Open()`, the fake room sits at the draft's Y of 3. After that the existing apply, close and reload checks stay as they are. So the test name becomes about the draft being kept over the close.

Worker buying goes through the `MainScreen`'s single `WorkersPanel`. Its `OnClick` should open a `BuyWorkerDialog`, and its `OnBuyButtonClicked` should add a worker at once. After a reload, the worker count and the diamonds spent, taken from `DataHelper.GetPriceForBuyWorker(workers)`, must both still hold, which proves BUY_WORKER was charged on the server. I close the dialogs before reloading so no stale UI gets in the way.

The random-event test depends on the server sending, after the location, an event with `GameServer.ArsenalBossEventId` on the arsenal. That needs a server-side change I still have to make. The arsenal must also have exactly one worker, so the starting data probably needs checking. Before tapping, I wait up to 20 seconds for a worker to actually be inside the room. The bubble tap should send RESOLVE_RANDOM_EVENT and move the controller to `Finishing`, with that worker fighting. Then I wait for the `RoomEventController` to disappear and check that every `EventSelectable` is gone. A reload must bring no event back. That last check is the real test that the server ended the event and the client didn't just hide it.